The IdGamme1 and IdGamme2 setters in this data contract raise change notifications through OnPropertyChanged. Neighbouring data contracts are moving to a single convention. This class should follow it too, so that every property notifies the same way and the model builds consistently.

Right now the IdGamme1 and IdGamme2 setters bail out when the value is unchanged. Otherwise they store the new value in _idGamme1 or _idGamme2 and then call OnPropertyChanged with the cached PropertyChangedEventArgs from PropertyChangedEventArgsCache. In sibling classes like DocumentVente, DocumentAchat and the one with IdConditionnement, notifications are going through NotifyPropertyChanged, passing the same cached args. I want this class on that helper too. The early return and the order of assigning the field before notifying stay exactly as they are. Only the notification call changes.

I should still check that NotifyPropertyChanged is reachable from this class's base and takes a PropertyChangedEventArgs. Some other classes, such as LigneTotal and LigneTexte, call OnPropertyChanged directly, so which helper a given base exposes needs a look. A test should set IdGamme1 and IdGamme2 to a new value and confirm that exactly one PropertyChanged fires with the right property name. Setting the same value again should fire nothing.